The Sdk.Ebx type classes spell every EbxClassMetaAttribute and EbxFieldMetaAttribute argument with an explicit cast, such as (ushort)16627, (byte)8 and (ushort)0. This is noisy and hard to scan, and it makes these classes read differently from the rest of the code. I want the attributes written with plain numeric literals throughout this set of classes. The meaning must stay exactly the same: each type id, alignment, size, offset and flag must keep its value. Cleaner metadata makes layout comments and offsets easier to check against each other.

Today each class-level EbxClassMetaAttribute takes three numbers, for example (ushort)48, (byte)8, (ushort)40, followed by the "Entity" string. Each property's EbxFieldMetaAttribute takes a type id cast to ushort, an offset, null, false, and a trailing (ushort)0. The casts add nothing a reader needs. It is unclear why they were written that way, and they hide the numbers that actually matter, like the offsets 32u through 53u and the field type ids 403, 16627, 16517 and 16547.

C# converts a constant integer expression to byte or ushort implicitly when the value fits the target type. So the casts can be dropped as long as the constructor parameters are typed that way and each literal is within range. The values I'm touching fit: alignments of 4, 8 and 16, sizes up to 176, type ids like 16691, and 0. The offsets are handled differently. In this file they already carry a u suffix, while some other classes pass bare 40 or 48. I'll leave the offsets as they are rather than normalise them, since that isn't the noise I'm after and they compile either way.

The real risk is overload resolution. If either attribute has another constructor overload, for instance one taking int or a different parameter order, plain literals could bind to a different constructor than the cast versions did. The null argument could also become ambiguous. I still need to check both attribute classes' constructors before applying this everywhere. If only one constructor each exists, the change is purely cosmetic.

The same edit has to go across every generated Sdk.Ebx class that uses these attributes, not just this one, so the style stays consistent. A test should pin down that the metadata read by reflection is unchanged. For a few representative types, the test should check the class meta values (for example 48, 8, 40 here, and 16418, 4, 8 on ProxyRelationPropertyData). It should also check the field type ids and offsets. Beyond that, the project simply needs to build cleanly.